Our IL2CPP interop wrappers for void-returning native methods (Initialize, Start, Update, Refresh, PollInput, Log, OnDestroy, constructors, setters and so on) each store the result of the native invoke in a local that nothing reads. Analyzers flag every one of these as an unneeded assignment, and the noise hides warnings that matter. It also suggests to readers that a void call returns something meaningful. I want these wrappers to stop capturing a result they never use, without any change in behaviour. The call must still happen, and native exceptions must still surface as managed ones.

In RewiredInputMonitor, each wrapper around a native void method follows the same steps. It builds an argument block, which is a stackalloc'd slot array or a null pointer when there are no parameters. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native pointer of this, the arguments and a ref to an exception slot. It assigns the returned pointer to a local named intPtr2, then calls Il2CppException.RaiseExceptionIfNecessary on the exception slot. Nothing after the invoke reads intPtr2. This holds for Initialize, Start, Update, Refresh, PollInput, ReleaseResources, HandleDeviceChange, ResetState, Log, OnDestroy and the parameterless constructor.

The dead local exists because these wrappers follow a template that also serves value-returning methods, which do need the invoke result in order to unbox it or wrap it. For a void target the returned pointer carries nothing useful. Keeping the assignment produces an unused-value diagnostic at every site and implies a result that is not there. The same pattern appears in InputBehaviour, WindowsNativeWrapper, RewiredWindowsProxy, NativeInputMap, NativeObjectWrapper2 and NativeItemEnumerator, and probably in more wrapper classes, so I want to treat it as one sweep rather than a one-off fix.

I plan to turn each assignment into a bare expression statement. I considered a discard assignment, which silences the analyzer just as well, but it still implies the value is being deliberately thrown away as if it might matter. A plain call states more directly that nothing comes back. A pragma or a project-wide suppression would also hide the warning in places where an ignored result is a real bug, such as a getter that forgets to read its return value. Those are exactly the cases I want the analyzer to keep catching.

What must stay exactly as it is: the invoke itself runs. It still receives the same method pointer, the same this pointer from Il2CppObjectBaseToPtrNotNull, the same argument block and the same ref to the exception slot. RaiseExceptionIfNecessary still follows it directly. The comments around the invoke in Initialize and the constructor describe that ordering, which is unchanged, so they stay accurate. Dropping an assignment to a local cannot affect evaluation order or side effects, because the call expression is evaluated either way. The stray IL2CPP.Il2CppObjectBaseToPtrNotNull(this) call at the top of several methods is a separate oddity, and I will leave it alone for this change.

The risk is being too eager. Any wrapper whose native method returns a value, such as a property getter or a method returning bool or an object, must keep its result local, because that value is what the wrapper returns. When I sweep the other wrapper files, I need to check the return type of each method and only touch those declared void, including void setters like set_Items and set_ItemList. Methods in this file whose hunks I am not changing still need a look to confirm they actually read their results.

For tests, behaviour should be unchanged, so the useful checks are regressions. Calling a void wrapper must still reach the native method. A native method that throws must still raise a managed exception from the wrapper rather than returning quietly. For example, a failing Initialize or constructor should still throw. The Log wrapper should still pass the message string and the context object in that order. A build with the unused-value analyzer enabled should report no new findings at these call sites.